When the random reward table is empty, as happens when no RandomReward data is loaded, opening a stage's random reward chest misbehaves. Claiming can crash on a null reward, and the chest is still marked as received, so the player loses it for nothing. The draw itself is also biased: among several matching rows only the first two can be picked, and the acceptance test always uses the first row's rate. The wanted outcome is that an empty table gives nothing and leaves the chest unclaimed, gold unchanged, and the flow back at the stage start popup, and that draws are fair.

In CUIRandomItemReceiptPopup, SetDataInfoState always passes true to SetRandomItemReceiptState, even when m_resultRewardData ends up null. Later the lobby reset reads m_resultRewardData.RandomRewardType directly, which throws when no reward was drawn. The guard on m_dicRandomRewardTable checks only for null, so an empty dictionary is treated as usable. The receipt state should simply mirror whether a reward exists, and the gold tween check should use a null-conditional read. The comparison then evaluates to false for a null reward and skips the tween.

The selection has two separate bugs. When findRandomDataList has two or more entries, Random.Range(0, 2) only ever reaches indices 0 and 1, so I size the range by the list count. In the weighted loop I draw getDefaultRandomNumber but test the roll against listRandomRewardTable[0].ItemRate, so every candidate uses the first row's rate. It should be the rate of the drawn index. I keep the existing structure rather than rewriting it as a cumulative-weight pick, so the tuning behaves as the designers expect.

CUIReceiptItemPopup has the same empty-table guard, receipt state and null-reward reads, so it needs the same fixes. The CStateManager branch that returns to eStageStartPopup probably needs an early return so it doesn't fall through. A test should clear the reward table, open stage 5's chest, and check that the receipt label is empty. After claiming, it should check that the state is eStageStartPopup, gold is unchanged, and after a reboot the stage's RandonRewardItemState is still false.